When a listbar group or item is round-tripped through view state, some style changes are lost. This happens when the change is made after tracking starts, to a style that was still empty when tracking began. An item's hover style, a group's GroupStyle, and the header's expanded appearance style are examples. Postbacks then silently drop these customizations. Every style change made after tracking should survive save and load.

Today the TrackViewState methods on Item, Group, HeaderAppearance and the appearance class decide whether to pass tracking down by calling guards like HasHoverStyle, HasGroupStyle or HasHeaderAppearance. Those guards probably report false while a style is still empty. So a style that exists but has no values never starts tracking. Anything set on it afterward isn't marked dirty and never reaches SaveViewState. Group.HeaderAppearance is also created lazily without tracking, even when the group is already tracking.

I'll change the guards to plain null checks on the style properties, so tracking reaches every style object that exists. For the header appearance I'll check the backing field, so tracking doesn't create it. In the getter, a newly created HeaderAppearance starts tracking if the group already is. The existing Groups round-trip test should set three things after tracking: an item's HoverStyle.ForeColor, GroupStyle.ForeColor, and HeaderAppearance.ExpandedAppearance.Style.ForeColor. It should then assert each one comes back on the loaded group.